In the staff-record evaluation grid, clicking Add or Delete reloads the grid from the service immediately, so newly added rows vanish before they can be filled in and saved. Adding and deleting should only change the grid, with nothing persisted until the user saves.

Right now btnThem_Click calls InsertRow and then LoadDetail, and btnXoa_Click calls DeleteRow and then LoadDetail. The reload pulls data back from the service, so an unsaved new row is thrown away at once. It also undoes whatever the user had pending, which makes add and delete pointless in a form that persists through SaveObj. SaveObj already sends deletions from IdDelete before inserts and updates. So I'll drop the LoadDetail calls and have delete go through XoaDong, which probably removes the grid row and records its id in IdDelete. That needs a look to confirm it collects the id rather than deleting on the server.

Because changes now accumulate between saves, SaveObj should clear _addOrUpdateList when it starts, so entries from an earlier attempt are not sent twice. I still need to confirm where that list gets filled. If it is populated before SaveObj runs, clearing it at the start would lose work.

A test should pin down three things. An added row stays in the grid after the click. A deleted row leaves the grid at once, and its deletion is sent only when SaveObj runs. Saving twice does not resend the same inserts.